After Start returns, the kernel session keeps calling back into managed code through the session, delta, error and memory callbacks. Nothing on the managed side keeps those callback delegates alive, so the garbage collector can reclaim them while the kernel still calls them, which leads to crashes. Separately, the finalizer always calls Stop, even if the session never started or was already stopped, and that clears the bulletin board and stops the kernel again. The callbacks need to stay valid for the life of a started session, and finalization should only stop a session that is still running.

Start builds a SESSION.frustrum_t, then DELTA, ERROR and MEMORY frustrum_t objects, one after another. Each one holds delegates that point at methods on deltaFrust, frust and this. Each is registered with the kernel and then left as a local. Once Start returns, those delegates are probably reachable only from the native side, which the collector does not see. The frust and deltaFrust instances stay alive because they are fields, but the delegate objects that wrap their methods do not. A later kernel callback can therefore land on a collected delegate.

The fix I want ties the delegates' lifetime to the Session object. I will keep each registered frustrum in an instance field right after its register call. If frustrum_t is a struct, the field's copy still holds the delegate references. If it is a class, the field holds the same object. Either way the delegates stay rooted. GC.KeepAlive does not work here because it only extends lifetime within one method. GCHandle pinning would need matching frees I would have to track. Static fields would mix lifetimes across Session instances. Instance fields are the simplest choice and match how frust and deltaFrust are already held. I store each frustrum even when its registration fails. That costs nothing, and it covers the case where the kernel kept a partial registration.

The finalizer is the second problem. It calls Stop unconditionally, and Stop calls SESSION.stop and sets BulletinBoard.BBClassVariable to null. A Session that was never started, failed to start, or was already stopped would still reach into the kernel and wipe the shared bulletin board when collected. I will add a started flag. It is set only on the branch where the kernel start succeeded, and cleared in Stop next to the bulletin board reset. The finalizer then calls Stop only if the flag is set.

Edge cases: an explicit Stop followed by finalization now stops once, not twice. A failed kernel start leaves the flag false. A kernel stop call that fails still clears the flag, the same way the bulletin board is cleared regardless. Stop does not release the stored frustrums, so the delegates stay valid as long as the Session is reachable, even if the kernel fires a late callback during stop. I should check whether any other code relied on the finalizer always stopping, and whether Stop or the finalizer is called from elsewhere in ways that assume the old behaviour.

A test should start a session, drop the local references inside Start's scope, force a full collection with pending finalizers, and then trigger delta, error and memory callbacks to confirm they still arrive. It should also confirm that finalizing a never-started Session does not call SESSION.stop or clear the bulletin board, and that Stop followed by finalization calls the kernel stop exactly once.